The page commands (insert blank pages, insert pages from another file, replace pages, extract, split, crop) all store their options dialog in a local named `panel`. That name is misleading. The object is a modal OptionsDialog that is shown, confirmed and then read, not a panel in the layout. The viewer code also has real panels, such as the pages panel, so the name makes these methods harder to read and search. The locals should be named for what they are, with no change at all to how any of these commands behave.

Each page command in this partial MainWindow builds a dialog the same way. It chains `new OptionsDialog(title, description, buttonText)` with `.Choice`, `.Number`, `.Pages`, `.Check`, `.Text` or `.FolderPath`, stores the result in `panel`, and returns early if `panel.ShowFor(this)` is false. It then reads the answers with `GetChoice`, `GetInt`, `GetPages`, `GetBool` and `GetString`. This holds for the blank-page insert, insert-from-file, replace, extract, split and crop handlers. The logic itself is fine: the `where` switch mapping 1, 2 and 3 to before-current, beginning and end, the orientation swap, the split-mode switch, and the guards that throw when every page would be removed or no files would come out. Only the name is wrong.

`panel` suggests a piece of layout, and this codebase has real ones. DocumentView keeps a `_panel` whose arranged rects it queries, and there is a `PagesPanel` type. Anyone grepping for panel usage, or reading a handler quickly, could mistake these locals for layout objects. The NewDocument code already names its instance `optionsDialog`, so the page commands are the odd ones out. I'm tidying similar misleading names elsewhere at the same time, so this fits the pass.

I'm choosing `dialog` and not `optionsDialog` or `options`. It is short, these chains are already long lines, and nothing else in these methods is a dialog, so there is no ambiguity. `options` would read like a settings object, not something you call `ShowFor` on. I'll rename the local only. I won't touch `OptionsDialog`'s API or pull the repeated `where` choice and switch into a helper. That would be a real refactor with its own review cost, and it would blur a change that should plainly be a no-op.

The main risk is a name collision. Before renaming, I need to check that none of these methods already has a `dialog` local, parameter or lambda variable in an enclosing or nested scope. In extract the save picker is `saveFile`, and in split the local function `SplitAt` uses `groups`, so those look clear, but I'll let the compiler confirm. I also have to catch the uses that sit far from the declaration. In extract, `GetBool("open")` is read only after the file is written and the optional delete edit runs. In split, `GetInt("n")` is inside the default arm of the switch and `GetString("ranges")` is inside a LINQ chain. Missing any of these would leave a dangling `panel` and fail the build, which is at least loud.

Nothing outside these methods should need changes, since every renamed identifier is a method local. The other renames in the same pass are independent: `grid` to `headerRow` in CompareWindow, `pageNumbers` to `pageIndices` and `points` to `dipSize` in PrintService, and the literal 14 replaced by `PagesPanel.Gap` in DocumentView. The NewDocument change to read `p.Label`, `size.W` and `size.H` relies on PaperSizes exposing those names. This file already uses `p.Label`, `.W` and `.H`, so that looks consistent, but the PaperSizes definition still deserves a look.

For verification, the key point is that behavior stays identical, so a clean build is the main check. Any existing tests for these commands should still pass unchanged. If I add anything, it would pin down the value mappings that a careless edit could disturb. The `where` choice should give the current page plus one by default, the current page for 1, 0 for 2, and the page count for 3. Split should produce single-page groups for mode 1 and N-page chunks by default. Extract with delete should still reject removing every page.